The duplicate-form tests go beyond what we want to commit to. The parcel test runs "3x" and "2X" month-count input alongside day lists. A separate test requires the duplicates collection to renumber itself by due date whenever an entry is added or removed. The related test suites for sales, parameters and certificate chains are being cut back the same way. For this file, keep only a plain check that a day-offset list such as "10 30 60" over a net value of 100 yields three dated duplicates, with the rounding remainder on the first.

Today `Parcelas_por_meses_ou_prazos_com_resto_na_primeira` is a theory with three rows. Two rows use the month notation ("3x" over 100, "2X" over 90), and one uses day offsets ("10 30 60" over 100). It builds its expected strings by parsing tokens like "M1 33,34" or "D10 33,34". An 'M' prefix becomes `hoje.AddMonths` and anything else becomes `hoje.AddDays`. The result is compared against `NumeroDuplicata`, `DataVencimento` and `ValorDuplicata.ToString("N2")`. `Duplicatas_renumeradas_pela_data_ao_entrar_e_sair` adds duplicates at 30, 10 and 20 days. It expects them numbered 001–003 in date order, then renumbered after removing the first. Both tests pin behaviour we are not keeping in scope here, so I am narrowing the file to the day-list case.

I am turning the theory into a single fact rather than just deleting two `InlineData` rows. Once only one case is left, the token-parsing expectation builder is needless indirection. Spelling out the three expected strings directly, "001 " + hoje.AddDays(10) + " 33,34" and so on, makes the rounding rule readable at a glance. The rule is that 100 split three ways leaves 33,34 on the first parcel. The fact still drives the real form. It opens `frmDuplicata`, types into `txtParcelas` and invokes `cmdAddParcelas_Click`, so the UI path stays covered.

The value formatting relies on "N2" with a comma decimal separator, so the culture assumptions stay as they were. `hoje` is still taken from `DateTime.Now.Date`, which keeps the dates deterministic within a run. In the other suites the same trimming applies. `NovaNota` loses its `autorizacao` argument once `ListarNFes_FiltraDiasESituacao` goes. The parameter round-trip test, the E22 re-check on a 539 note, the zip branch of the certificate-chain theory and the deletion theory are also dropped. I should check that nothing else calls `NovaNota` with a fifth argument. I also need to update the `DaoVendasTests` summary so it no longer mentions deletion.